The test runner's object lookup and screen reading need to agree with the host about what counts as a live object. Today the lookup only sees objects under active roots, visits the same inactive children many times over, and has its own idea of the live scene. Now that bonus prefabs are built as standalone assets, Find and Look should see exactly the live objects, active ones first, and never the prefab assets.

Right now Find builds two lists from Object.FindObjectsOfType<Transform>: every active object, then every active transform's children including inactive ones. That second pass repeats each descendant once per active ancestor, so the cost grows much faster than the hierarchy, and objects under an inactive root are never reached at all. Look picks its roots the same way, taking transforms with no parent. The bonus prefabs are moving off a single BonusPrefabs root: each piece, effect and block is now its own Host.MakeAsset object under the shared Prefabs class. That makes it more important that the runner decides "live" the same way Host does, not through its own search.

So I'll have Find go over Host.Live(), ordered so active objects come first, which keeps the documented "active ones first" promise. Look will take Host.Roots(). With both going through Host, the `Object` alias is no longer needed. I still need to check that Host.Live() really leaves out assets, because otherwise Find("PickupBurst") could return the prefab itself and not the spawned burst. The Trophy test should pin that down: after the pickup, the burst must be found in the scene, and after Restart, Level/Trophy must be gone.